The printed configuration report leaves out things people need. The input and output sections do not list the actual I/O assignments held in the PLC configuration. The drive type section shows more than the drive that is loaded. The advanced axis settings do not appear anywhere: step frequency, drive fault delay and per-axis inversion. The print should also include edits made on the page that is open when printing starts. The goal is a printout that matches what the wizard will write, so it can be reviewed or filed as a record.

Right now GetFlowDocument walks the properties of data. For every page whose type is an IPageData, it calls CreateSection with the page's split name and the page object. It then does the same for each Axis. CreateSection takes an object and builds its table by reflection over public instance properties and fields. An array is joined with commas, and anything else goes through Convert.ToString. That generic dump is the cause of every gap. For the input and output definition pages, the meaningful data lives in data.Plc.Configuration's Inputs and Outputs, not in the page object. The drive type page carries more than the loaded drive. The advanced axis values are read through the Axis type itself, as Axis.StepFrequency, Axis.DriveFaultDelay and Axis.AxisInversion. They are not per-instance, so a reflection pass limited to BindingFlags.Instance never reaches them.

I could add special cases inside CreateSection while it still takes an object, but that would tangle the layout with knowledge of particular pages. Instead, CreateSection will take an IEnumerable of TableRow and handle only the title, the table and the margins. The reflection loop moves into a PlainRows iterator that yields rows. The cell construction and the array-joining rule move into a Row(name, value) helper. Arrays then format the same way whether a row comes from reflection or is built by hand. Each axis section becomes CreateSection over PlainRows(axis), so that output stays the same.

In the page loop, a switch expression on the page value picks the rows. InputDefinitionsData becomes one row per configured input, ordered by IONumber. Each row is labelled "Input n" and shows the input's text, followed by its State with the words split. OutputDefinitionsData becomes "Output n" rows in the same order. DriveTypeData becomes a single "Loaded Drive" row. Everything else falls through to PlainRows.

Both I/O cases are guarded by configuration != null. If no PLC configuration is loaded, those pages fall back to the plain dump instead of throwing. For the advanced settings, I add an extra section titled "Advanced Axis Configuration" straight after the AxisConfig page, matched by nameof(Data.AxisConfig). It holds step frequency, drive fault delay, and one "Invert Axis n" row per axis. Each inversion row uses GeneralUtils.IsBitSet on AxisInversion with AxisNumber - 1, since axes are numbered from 1 and bits from 0. This needs using directives for System.Collections.Generic and Wizard.Utility.

PlainRows is lazy, so the reflection and value reads happen while CreateSection enumerates the rows. That is still within the same GetFlowDocument call, so the result is unchanged.

Separately, PrintFunction builds the report from data. If the user prints while a page still holds unapplied edits, those edits are missing from the printout. So PrintFunction should call NavigatorMain.SaveCurrentPage before opening the print dialog, and return if the save fails rather than printing stale values.

Tests should pin down several things:
- Input and output rows are ordered by IONumber and carry the expected labels and state text.
- Those pages fall back to plain rows when the configuration is null.
- The drive type section has exactly one row.
- The advanced section appears right after the axis configuration section, with inversion flags matching the bits for axes 1 and up.
- Array values are still joined with ", ".
- Axis sections list the same rows as before.